In the `GetConditionEncodeList` extension on `WdEncodeQueryCondition`, the collected encodes are held in a local called `temp`. The name says nothing about what it holds, so the method reads worse than it should. Rename the accumulator so it says it holds encodes. What the method returns must not change: every distinct encode from `Where`, `WhereOr`, `WhereOrArrayAnd` and `WhereAndArrayOr`.

The method builds a list named `temp`. It adds the distinct encodes from `Where` and `WhereOr` when they are non-null and non-empty. It also adds the distinct encodes from each inner collection of `WhereOrArrayAnd` and `WhereAndArrayOr`. At the end it returns `temp.Distinct().ToList()`. The only problem is the vague name: a reader has to trace the whole method to learn that `temp` is the set of encodes gathered. I'll rename it to `encodes` at its declaration and at every `AddRange` and the return, and keep the logic as it is.

I'll leave alone the redundant per-block `Distinct().ToList()` calls and the pattern of guarding each collection and then looping. Tidying them would change the shape of the method, and the goal here is a pure rename. The local is private to the method, so nothing outside the method has to change. Behaviour stays identical, so existing tests of this method should still pass as they are. If there are none, a test worth having would feed overlapping encodes across all four collections and assert that the result holds each one exactly once.